When the app shuts down, the engine stops and interrupts any runs in progress, but the email and desktop notification listeners may already be gone by then, so those interrupted runs go unreported. Notifications should cover every run the engine interrupts or re-triggers.

Right now EngineHostedService is registered among the file-watcher singletons, ahead of EmailNotificationService and, on Windows, NotificationService. The generic host starts hosted services in registration order and stops them in reverse, so the engine starts before the bus listeners and is stopped after them. Whatever the engine publishes when it interrupts runs at shutdown, and any re-triggered runs at startup, can happen while the listeners are not subscribed. The simplest fix is to move the engine's registration after the notification services. That makes it start last and stop first, and it needs no extra coordination between the services. I'll leave a comment there so nobody reorders it again.

Because the engine's position moves, the order in which services start and stop really matters. Test teardown has to match that. The dashboard test context disposes the host while app.Run is also stopping it, which runs StopAsync twice in parallel. That context should instead call StopApplication and wait for app.Run to dispose the host. Tests should cover a real start and stop of the host.